The PIN/TAN password settings save flow no longer builds. It still compares the save-PIN alert result against an old confirmation result value that was renamed. Declining the "save PIN" prompt must keep clearing the save-PIN choice, and the core project needs to compile again.

When ShouldSavePin is set, the code shows a confirmation alert through asyncAlertService. If the user declines, it resets ShouldSavePin to false. The check compares the result against ConfirmationAlertResult.Decline. The enum now uses past-tense members: the account-hiding code elsewhere checks against Confirmed instead of OK. So Decline probably no longer exists, and this comparison breaks the build. The right fix is to compare against the renamed Declined value. Changing the condition to "not Confirmed" would also compile, but it would change behaviour if the enum has other outcomes, such as a dismissal. I keep the explicit decline check so the meaning stays the same.

I still need to search the project for any other uses of the old member names and of the removed confirmation alert service. A test should show that a declined alert sets ShouldSavePin to false and a confirmed one leaves it true.